Desk maintenance of 009 through "Host interact" is only checked for changing, renaming and deleting a desk, its statuses, a stage's transitions and a pool's users. Two common paths are unchecked: adding a new desk from a template, which should also bring in the template's categories and sub-categories, and giving a role access to desks. Role access can be set from the desk's side or from the role's side. These paths must work end to end, with the database checked. If they break, a desk or role can be saved without its categories or field permissions, and nobody would notice.

The tests for this area drive screens through Screens.Interact with a Save(...) of action name, marked rows and field values, then read the database with Db.Scalar. Desks come from the Desk(out desk) helper, which gives back a partition and the desk "Support". Extra desks come from DataLayerTests.AddDesk. The header comment lists what is covered: jobs 1 to 4 and the rules about Closed, Begin/End stages, duplicate and empty names. Adding a desk from a template is not covered, and neither is role access to desks. Other parts of the project probably need work so these two flows run under Host interact. The tests here should pin the result, and I'll update the header comment to say what job 1 and job 4 now cover.

For the template flow, I start from a fresh partition (Screens.NewPartition) and not from Desk(). A desk that already exists would hide whether the template created anything. I post rAddServDeskDefnNew with template_radio "select", template "Basic Desk.xml", ref "Network", prefix "NW", and policy and email values of nines. Those are probably placeholders for required keys that don't have to point at real rows; I still need to check that the save accepts them. I check two things. First, sdPrefix on the new orgServDeskDefn row is "NW", which proves the desk exists in the partition. Second, a category from the template exists. I look up the sub-category by its composed ref "Network||Hardware||Printer" and join to its parent through sdCategoryFK, expecting the parent's codeRef to be "Hardware". That one query shows a category and a sub-category were made, and that they are linked.

For role access, I need a role row the screens can find. I insert it straight into dbo.adminGroup with an id from Db.NewId() reduced modulo 1000000000 so it fits an int, and name it "Technician". The ref strings are built from the numeric id, so I keep it as the string r. From the desk side, rAddAdminGroup on the marked "Support" desk with admin_group_name r and "Summary" "3" should write an SDRolePermission row for r + "||Support" that points at the desk. It should also write an SDFieldPermission whose accessType is 3. Then rChgAdminGroup, with the desk and the associated group marked, changes Summary to 1.

From the role side, I add "Field" as a second desk, so this half doesn't overlap with the rows made on Support. rAssignAdminGroup on the marked role with serv_desk_ref set to Field's id should give an SDRolePermission for r + "||Field". rChangeAdminGroup then sets noteDeleteFlag "Y" and Summary 2, and I check both the flag and the access type.

One detail needs care. The field permission refs differ by side. The desk side gives r + r + "||Support||Summary", and the role side gives r + "||Field||Summary". I'm not sure why the desk side repeats the group id. I'll assert the refs these screens actually write and check against the handlers that this is the stored form before I rely on it. A small Access helper reads accessType through CONVERT to nvarchar(10). That way every comparison is a string, whatever the column type is.

What the tests should pin down: a template brings a desk with its prefix and a linked category tree. Role access writes both the role row and its per-field rows, from either screen. A later change on either side updates the existing rows and doesn't leave stale values.